When the file download finishes, the app always reports the file as downloaded and exits normally, even when the download actually failed. A failed download should be told to the user with the error, and the process should exit with a non-zero code so callers can detect it.

Right now Client_DownloadFileCompleted sets the progress bar to 100, puts "Stažen soubor " into the status and closes the dialog. Then it calls Application.Current.Shutdown() with no argument, so the exit code is 0. It never reads e.Error. A network failure or other download error is therefore reported as a success, both to the person watching and to whatever script launched the app. The fix belongs in this handler. AsyncCompletedEventArgs already carries the error, so I only need to check e.Error.

I will pick the status text from e.Error, using "Soubor se nepodařilo stáhnout" on failure. The dialog still closes on every completion. On failure I show a MessageBox with e.Error.Message and then call Shutdown(1); on success the code stays 0. Shutdown still runs in every case, as it does now. A cancelled download probably comes back with a null e.Error, so it would still exit with 0. That case is left alone here and may need a separate look at e.Cancelled. A test should pin the exit code: 1 with the message on error, 0 on success.